Two crashes in VVO request/response handling. When a response is missing or shorter than two bytes, marking every item with the error status throws a null reference if any item has no Data. Serializing a VS32 value also fails when the item holds a long rather than an int. Both cases should be handled without exceptions.

In the missing or short response path (resp null or shorter than 2), the code sets parameterStatus to 0x87 and loops over Items, writing c.Data.VvoStatus. The comment there openly says it assumes every item has Data. When an item has no Data, this throws a null reference instead of reporting the failure. I'll guard each item with a null check and skip the ones without Data, and update the comment to match. VvoStatus on the object itself is still set to 0x87, so callers still see the failure. A test should cover a null response with a mix of items with and without Data and check that nothing throws.

In the VS32 serialization case, the code casts data as VvoDataItemInt. If the item is actually a VvoDataItemLong, that cast yields null, and reading .Value throws. The item may have been created from a type map that prefers long. I'll check for VvoDataItemLong first and narrow its value with (int). Values outside the int range will silently truncate, which is acceptable for a 32-bit wire field. The four emitted bytes stay the same. A test should serialize VS32 from both item types and compare the bytes.